The connection-state observer still relies on the implicit coroutine style: its start and stop sequences use `__yield__()`, `__executionResult__` and `__coRoutineCaller__.RequestIdentifier` to pause on the server call and pick up its answer later. The read and write sequences in the same GUI component are moving to an explicit `SequenceContext` form. Start and stop observing should follow the same form: callers pass a `SequenceContext`, or null to get a fresh one. The subscribe and unsubscribe behaviour must stay the same, whether the server answers at once or later.

Today `Sequence_StartObserveConnectionState` checks `_ObserverActive`, sets it before calling the server, and builds the reference for "CommunicationInformation.ConnectionState". It sends `SubscribeRequest` with `__coRoutineCaller__.RequestIdentifier`, parks at `__yield__()` and then reads `__executionResult__`. On success it stores the subscription id and hooks `_BaseSubscriptionClient.Published`. `Sequence_StopObserveConnectionState` runs only when `IsActive`. It clears `_ObserverActive` and sends `UnsubscribeRequest` even when the id is still -1. It then asserts success after the yield and resets `_subscriptionId` to -1, so a later Start passes its assertion. All of this depends on the method being rewritten around the yield, and the read and write sequences are dropping that style. So these two methods need the same explicit structure.

I split each body in two by execution position. At position 0 I do the request work, call `context.Yield()`, and return if `context.WaitForResponse(1)` reports that the answer is still pending. Otherwise I set `BreakAfterYield` and fall through to the position-1 block in the same call. The position-1 block holds everything that used to follow the yield, reading `context.ExecutionResult` instead of `__executionResult__`. This keeps the existing order of operations. `_ObserverActive` is still set before the server call. The unsubscribe is still sent with -1 after a failed subscribe. The id is still reset after the assert.

The public method stays marked `[CoRoutine]`, and Start keeps `[SynchronousExecutionAllowed]`. It takes the context as its first parameter and delegates to a private implementation marked `[SequenceImplementationFound(SequenceSynchronizationType.Synchronized)]`. Read and write need a proxy that unpacks `context.SequenceParameters`, because they carry arguments. These two sequences take nothing, so I can point the `SequenceFunction` straight at the implementation. I put the shared setup in one small static helper: null-coalesce the context, set `ContextInformation.SequenceFunction`, and call `CoRoutine.ExecuteSequence`. Copying those three lines into both public methods would add nothing.

There are edge cases where the guard fails. If Start runs at position 0 while `_ObserverActive` is already true, nothing happens. The same holds for Stop while not `IsActive`. In both cases no request goes out and the position-1 block is skipped, because the position never changes. When the server answers synchronously, the position-1 block must run within the same call. This probably relies on the context advancing `ExecutionPosition` to 1 inside `WaitForResponse`, so I want to confirm that in the sequence infrastructure. On resumption the position-0 block must not run again, and the position check guarantees this.

The signatures change, so every caller of Start and Stop must now pass a context or null. I need to find those callers across the project, along with any place that invokes these methods by name or reflection. The file also needs whatever namespace provides `SequenceContext`, `SequenceFunction` and the attribute. The read and write files import `CoDIA.Infrastructure.AsynchronousExecution.Implementation` for this, so this file probably needs that import too.

A test should cover Start with both an immediate and a deferred successful response. In both cases the subscription id should be stored and the `Published` handler attached exactly once. It should cover Start with a failed response: the observer stays active, and a following Stop still sends an unsubscribe with -1. It should check that Stop resets the id to -1, so Start can run again. It should also check that Start while already observing sends no second subscribe, and that Stop while inactive sends no unsubscribe.